Once a video passes 9,999 frames, the conversion progress text shows the wrong frame number. For example, "frame=12000" is read as 2000, so progress seems to jump backwards. Also, before any frame has been read, the status text can show a huge placeholder number as the current frame. Progress should always report the actual frame ffmpeg prints.

The parser matches "frame=.* fps" and takes the text between "=" and "fps", but it starts at index1 + 2. That skips exactly one character after "=". This only works while ffmpeg pads the number with a space, which it does below five digits. For "frame=12000 fps" the skipped character is the leading "1", so TryParse gets "2000 " and succeeds with the wrong value. Nothing flags the error. I will start the substring at index1 + 1, with length index2 - index1 - 1. For the padded case "frame= 1234 fps" this gives " 1234 ", which int.TryParse accepts with its default number style because it allows leading and trailing spaces. I am correcting the comment's worked example to match.

The display condition has a separate flaw. currentFrameNumber starts out as int.MaxValue until a frame is parsed. When TotalFc is known, the clause currentFrameNumber >= TotalFc is then true, so the text reads "Processing frame 2147483647". The same happens when both values are int.MaxValue. I am gating the frame-only message on currentFrameNumber != int.MaxValue and keeping the unknown-total and reached-total cases inside that gate. In the unread state the code now falls through to the other branch, and I still need to check that this branch handles a missing frame cleanly. Tests should parse five-digit and padded lines to 12000 and 1234, and should confirm that int.MaxValue never appears in ConvertText.